The InventoryTheme constructor looks up the inventory's sprites through a local helper named `Bx`. The name says nothing about what the helper does, so anyone reading how the panel, button, input, row, braid and separator sprites get picked has to stop and work it out. The lookups should read plainly, and theming behaviour must stay exactly as it is.

Right now the constructor gathers every Image under the InventoryGui, inactive ones included, and uses a local function `Bx` to return the sprite of the first image whose sprite name matches, or null if none does. Panel tries "woodpanel_crafting_240" and falls back to "woodpanel_playerinventory" through `??`. Button, Input, Row, Braid and Separator each do a single lookup. The only trouble is the name `Bx`: it hides the fact that this is a search by sprite name. I'll rename it to `SpriteNamed` so each assignment reads as what it does. Pulling it out into a shared helper would be more than this needs, since it is only used here.

The rename keeps the same closure over `images`, the same null-conditional, and the same fallback order, so a sprite that is missing still gives null. Because the function is local, no callers elsewhere change. Nearby, the plugin attribute probably now uses a named ValheimPlus id, which is a separate small cleanup. The existing behaviour, including the panel fallback, is what any test should keep pinning down.